Looking up 5935 MHz in the 6 GHz band returns a wrong channel number, and frequencies between 5925 MHz and channel 1 give zero or negative channels. 5935 MHz should report channel 2. Frequencies below channel 1 should report no channel, as the 2.4 GHz band already does, so that no invalid numbers appear.

For anything in the 6 GHz range (5925 up to, but not including, 7125 MHz), the mapper works out the channel as round((frequencyMHz - 5950) / 5) and returns it unchecked. 5935 MHz is a special case that has to be channel 2, yet the formula gives round(-3.0) = -3. Other frequencies just above 5925 round to zero or negative values too. The band string "6 GHz" is right in all these cases. Only the channel is wrong.

I'll check for 5935 first, before the formula runs, and use a tolerance of less than 1 MHz because the frequency may be a floating-point value. After the formula I return null whenever the result is below 1. The comment says that mirrors how the 2.4 GHz band handles channels below channel 1. Tests should cover 5935 giving channel 2, 5955 giving channel 1, and 5925 and 5940 giving a null channel with the band still "6 GHz".